Some view-model code in flight planning carries small clutter that hurts readability. The ACM crew list getter reuses a variable named for CA crew, and a comment has to apologise for the mismatched name. The ETOPS permission check also casts a value to bool when it is already a bool. The code should read cleanly, and its behaviour should not change.

The ACMList getter copies the CAList pattern. It fetches crew of type CrewType.ACM into a local called caCrew, and a comment notes that the name is still caCrew. That is misleading, because anyone scanning the getter would think it works on CA crew. I'll rename the local to acmCrew in the declaration, the null/count check and the foreach, and trim the comment to the part that still holds. This sits alongside a wider cleanup in the view models that drops unneeded casts, for example on compartment lists and flight specifications. So in the MEL branch I'm also dropping the explicit (bool) cast on MelSpecification.EtopsAllowed.Value.Value.

That removal only compiles if the inner Value is already a plain bool. If it were object or bool?, the assignment to isAllowed would fail to build. The compiler settles that, so the thing to check is a clean build. Neither edit changes runtime behaviour. The ACM list still joins CrewMemberID values with trailing spaces, and the MEL value still only ever blocks the action. A test could pin the ACMList output for an aircraft with several ACM crew, and for one with none, where the result should be empty.